The team-editor test for stage 1001, AStartAfterARefusedOneSavesTheTeam, checks a refused start by looking for the TipsMessageWin tip. That window is not what the test is really about, and the test also assumes the attacker team starts with no heroes. It should instead check that a start with no hero blocks the start button against a double tap and sends nothing. It should clear the team up front so the refusal really happens, and settle the window before tapping. This keeps the test reliable and on target.

Right now the test opens StageInfoWin, clicks through to TeamEditWin, finds Btn_Start and taps it. It then checks that TipsMessageWin is open and that the stored role has no DungeonTeams entry for the attacker team id. It only works out the team id after the window is up, and it never makes sure the team is empty. If the attacker team already holds a hero, from earlier state or whatever else fills it, the first tap is not refused and the test is checking the wrong thing. Relying on the tip window also ties the test to a popup that may come and go on its own timing.

So I work out teamId and get the BattleTeamBiz before opening any window, and I clear its HeroList. The first tap is then certain to hit the no-hero path. I keep that reference and later call InitAddHero(111, 0) on it, rather than fetching it from the manager again. After TeamEditWin opens I call Settle, so the window has finished setting itself up before I tap.

After the refused tap, I check right away, before settling, that the button's CanvasGroup has blocksRaycasts set to false. That pins down the double-tap guard and does not depend on the tip. The existing check that nothing was saved for teamId stays. The second half also stays as it is: wait one second, tap again, and pump until the team is stored. That shows the block lifts and the next tap goes through. The test probably assumes the start button carries a CanvasGroup, which is worth confirming.